The battle result tests cover a fresh win and a successful upgrade purchase, but not two paths players hit often. The first is replaying a level that is already cleared. That should keep the best star record, leave the furthest unlocked level where it is, and grant no extra hero fragment, while VIP still doubles gold and experience. The second is an upgrade offer on the result screen that must be turned down, either because the player's level is too low or because gold is short. A refused offer must not spend gold or change the weapon's upgrade state, and it should show the right dialog or gift pack. Regressions in either path would cost or cheat players, so these outcomes need to be locked in by tests.

The existing result tests start a game, enter a level from the map, play to the end and check labels and saved data. They cover a first clear and a paid weapon upgrade, where gold drops by 840. What they do not cover is a level the player has already beaten, or an upgrade click that should fail. Both are easy to get wrong. A replay could overwrite a better star record, roll back CurrLevel, or hand out the first-clear hero fragment again. A failed upgrade could still take gold or bump the weapon's upgrade flag.

For the replay case I start at level 5 and give level 4 a one-star record in LevelScore[4]. I save that, turn on VIP, enter level 4 and play to a win. I expect the stars to end up all three true, CurrLevel to stay 5, and HeroFragments[301] to be unchanged. With VIP, gold should rise by 2 × 180. Experience should read 2 × 80 − 100, which is probably the doubled reward minus one level-up threshold. I should confirm that arithmetic against the reward tables before relying on it.

For the refusal case I start at level 4, set Player_Level to 20 and gold to 1000, and enter level 5. I play to the end and continue past the stats panel, then click the first hero weapon upgrade item. The simple dialog should show GlobalText.SimpleText_PlayLevelLimit, and the GiftExp hud should open. Next I raise Player_Level to 30 and set gold to 839, one short of the 840 price the earlier test uses. A second click should open the GiftFirst pack instead. Gold should still be 839 and WeaponsUpgradesFlag[1] should still be 120.

No production code needs to change for this. It is test coverage built on the existing Start, EnterFromMap, PlayToTheEnd, Run, Label and Hud helpers. The tests should pin down the exact gold and experience amounts, the unchanged CurrLevel and fragment count, the specific dialog text and hud types, and that a refused purchase leaves both gold and the upgrade flag untouched.